The uncompressed loading path in the resource manager calls its callback at once, before `LoadUncompressed` returns. Compressed loads finish a frame later. Callers get different timing depending on how assets are stored. Both overloads should defer the callback to the next frame, like a real asset load.

Right now both `LoadUncompressed` overloads call `Get2` for each name and invoke the callback synchronously. Code written against the asynchronous path may assume the callback runs after the call returns, for example after it has stored state or finished setting up a panel. That assumption breaks silently when the resource is uncompressed. The inconsistency is probably also why some UI and test flows behave differently between the two modes. To fix it, I'm wrapping the body of each overload in a coroutine that yields once (`yield return null`) and then does the `Get2` work and the callback. I'm moving the `Get2` calls inside the deferred part too, not just the callback, so that loading and notification happen together as they would with a real asset load.

This class is a MonoBehaviour, so StartCoroutine is available. I need to add the `System.Collections` using for IEnumerator. There are edge cases. If the manager object is disabled or destroyed before the next frame, the callback never fires. And a caller that mutates the `names` list before the next frame will change what gets loaded. Existing callers that relied on the immediate result probably need a look. A test should pin down that the callback has not run when `LoadUncompressed` returns and that it runs after one frame, for both overloads.